The notify view and the use buttons pick their behaviour and labels with bare numbers like 9, 10, 11 and 12. Nobody can tell which button style each number means, so mistakes are easy. Readers should be able to see which use style is being checked or shown, with no change in behaviour.

Today NotifyView shows a use toast only when item.Data.Notify has 9, 12, 10 or 11. If the item is already InUse at discovery, it calls OnUseItem right away. BtnUse, BtnUseByVitality and BtnUseByGameMoney get their default label from RDButtonStyle.GetAt with 9, 11 and 12. These numbers are the same button-style ids, but nothing names them, so the link between the toast check and the button labels is implied.

I'll replace each number with a cast from the ButtonStyle enum: Use for 9, UseByGameMoney for 12, UseByAds for 10 and UseByVitality for 11. I'm keeping the int casts instead of changing Has or GetAt to take the enum, so their signatures and other callers stay as they are. The key point is that each enum member's value must equal the number it replaces, and the enum's definition still needs a check on that. A test should show the toast still fires for exactly those four Notify values, and that each button still shows the same RDButtonStyle name as before.